The built-in audio folder list in AudioAssetCatalog wraps the single-segment names "Audio" and "OverlaySounds" in Path.Combine calls that do nothing. This is a readability cleanup. The list should read plainly, and the folders searched and the order they are searched in must stay exactly the same.

The BuiltIn lazy list names three folders under AppContext.BaseDirectory: Audio, Assets/Audio and OverlaySounds. Only the middle one is made of two segments. The other two are each passed alone to Path.Combine, which just returns that one string. The calls add nothing, and they make it look as if the three entries work differently. I'll turn the single-segment ones into plain string literals. I'll keep Path.Combine for Assets/Audio, because that entry really does need the platform's separator.

Behaviour should not change. Each folder is still joined to AppContext.BaseDirectory, folders that don't exist are still filtered out with Directory.Exists, and the folder order is unchanged. That matters, because the doc comment says the first file of a given name wins. Nothing else in the file should need to change. A test could check that the catalog still finds files in all three folders and still lets the earlier folder win when two folders hold the same name.